The routine that trims the output rows repeats the same removal block three times, once each for output channels 4, 3 and 2, gated by the output channel count `m`. The duplication is hard to read and easy to get wrong when edited. I want one compact form with exactly the same on-screen result for every `m`.

Right now there are three separate checks: `m <= 3`, `m <= 2` and `m <= 1`. Each one removes the first row definition from both `out_boders` and `outs_grid`, then removes one border/grid pair from their children. Channel 4 goes first, then 3, then 2. The bodies differ only in which pair they remove, so a fix to one copy could easily miss the others.

I plan to put the pairs in an array ordered 4, 3, 2 and loop with index `i` from 0 to 2, keeping the loop going only while `m <= 3 - i`. That yields the thresholds 3, 2 and 1 in the same order. The conditions are nested, because `m <= 1` implies `m <= 2`, which implies `m <= 3`. So stopping at the first false condition removes exactly the same rows as the independent ifs did, for any `m`, including `m >= 4` (nothing removed) and `m <= 1` (all three removed). The order of `RemoveAt(0)` calls and child removals stays the same. The input-row trimming above can stay as it is. A check worth doing is to open the control with `m` set to 1, 2, 3 and 4 and confirm the row counts and visible output rows match the old behaviour.